When the log's backlog is flushed and writing fails again partway through, entries are lost or the flush can keep growing without end. Entries that still cannot be written should stay queued, in their original order, for the next flush.

When bBacklogged is set, the current code loops over m_lBacklog calling WriteLine on each entry and then clears the list. WriteLine probably queues an entry back onto m_lBacklog when it cannot write. If that happens during the flush, the loop bound m_lBacklog.Count grows while we iterate. We may re-visit re-queued entries, possibly without end if the target stays unavailable. Once the loop ends, Clear() throws away everything that was just re-queued, so those entries are lost.

I'll copy the backlog into a local pending list and clear m_lBacklog before writing. Then any new entry in m_lBacklog clearly means the write failed again. At that point I append the rest of the pending entries after it and stop. The failed entry keeps its place at the front and order is preserved. Entries after it are not retried against a target that just failed.

A test should make writes fail midway through a flush. It should then check that the backlog holds the failed entry and everything after it, in order, and that the flush finishes.